The parameter `isStandardModeNewAttr` on `CheckAndUpdateAsPerTheUserLevel` has a misleading name. The method only reads the attribute's current value, and "New" suggests a before/after distinction that does not exist. It should carry a name that says what it holds, with no change in behaviour.

`CheckAndUpdateAsPerTheUserLevel` takes a device brick and an attribute. It turns the attribute into a boolean by checking whether `AsString()` equals "YES" with a case-insensitive comparison. Then it branches on `kernel.UserLevel`, starting with `UserLevel.Basic`. Nothing in the method compares an old value with a new one, so the "New" in `isStandardModeNewAttr` is misleading. A reader could assume there is a matching "old" attribute somewhere, or that the method must be called only after a change.

I'll rename the parameter to `isStandardModeAttr` and update its single use inside the method. Callers pass the argument by position, so they probably need no edits. I'll still search for any named-argument uses of the old name, since those would stop compiling. The comparison logic stays exactly as it is, so there is no new behaviour to test. The existing user-level and standard-mode checks should keep passing, and a build is enough to confirm the rename.